ImportantPrefixMatches builds the same prefix-plus-colon string again for every class token it checks. That is wasted work in analyzer code that can run over a lot of text. It should build that string only once per call, and its matching results must stay exactly the same.

Right now, for every token that ClassToken matches, the loop skips a leading '!' and then calls string.Compare against prefix + ":" with a length of prefix.Length + 1. That concatenation runs once per token, even though prefix never changes during the call. I'll compute the combined string once, before the foreach, and use its own Length as the compare length. This is the same value as before, and the length now comes from the string actually being compared. Because the method is an iterator, the local is built on first enumeration, not when the method is called. That is fine. I'm not swapping to a span-based StartsWith or a precompiled regex. The goal is only to stop the repeated allocation, not to change how matching works.

The rest stays as it is: the OrdinalIgnoreCase comparison, the '!' offset, and tokens shorter than the prefix still comparing unequal. One small difference is a null prefix. Before, it would fail at prefix.Length. Now it would quietly compare against ":". Callers probably never pass null, but that needs a look. Tests should cover case-insensitive matches, tokens with and without the '!' marker, tokens that share the prefix but have no colon, and tokens shorter than the prefix.